The interface project cannot be built and started while most screen areas (Cobro, Caja, Catálogo, Compras, Inventario, Clientes, Reportes, Configuración, Organización, Periféricos, Traspasos, Auditoría, Promociones, Servicios electrónicos) are still being worked on. The container setup references every view and view model, so one unfinished area blocks everything. I want the application to compile and open with what is ready now: activation, login, the main window and help. Unfinished screens should stay out of the menu, and each one should be easy to switch back on once its area builds.

Right now ConfiguracionDI names every view model and every view in the interface project. The transients are the Cobro modals, the Caja shift-opening and cash-movement models, the ticket history, top-ups and the two return flows. The screen singletons cover Cobro, Catálogo, Compras, Inventario, Clientes, Promociones, Reportes, Corte de caja, Configuración, Organización, Periféricos, Traspasos, Auditoría, Ayuda and Servicios electrónicos. Each generic registration is a compile-time reference to its type. While those areas are unfinished, the registration file itself stops the build, and it blocks the screens that do work along with the rest.

The main window gives me the way out. VentanaPrincipal describes each menu entry by the view's full type name. It looks that type up in the assembly and resolves it from the provider, so a screen whose view is not registered is simply left out of the menu. The menu does not need to change, so I only have to stop registering the areas that are not ready. Deleting those lines would lose the exact registration and its lifetime. A runtime check per area would be a new mechanism for a temporary state. I will comment each line out with a uniform "pendiente (área X)" prefix. That keeps the original statement and its transient or singleton choice intact, and reactivating an area is a search on its name.

What stays registered is what I trust to build: the activation and login models and views, VentanaError, VentanaVisorGuia, VentanaPrincipal, and the Ayuda model and view. VistaAyuda takes ModeloVistaAyuda in its constructor, so both must stay together. ModeloVistaPromociones stays registered, but VistaPromociones does not, because the model probably compiles while the view is not ready. That is harmless as long as nothing resolves the model on its own. It also means Promociones will not show in the menu. VistaClientes now exists as a view that takes ModeloVistaClientes, but both stay commented out, because the Clientes area is still pending. They have to come back together.

The lifetime note above the singletons still applies. A singleton screen model holds any transient it requests for the app's whole life. By disabling the transient modals and the screen singletons area by area, I avoid leaving a singleton whose transient dependency has vanished. That would otherwise only fail when the screen is first resolved. When an area is re-enabled, its modals and its screen should come back at the same time for the same reason.

Other code has to change with this. Startup currently warms up VistaCobro with GetRequiredService and throws the instance away. That call now has to go, or it both references an unbuilt type and throws at runtime. The manual-capture step, CapturadorManuales, walks across all the screens, so it waits until every area compiles. Its dispatcher lambda still needs an awaited no-op. Offline startup now reports EstadoConexionServidor.Desconectado rather than ModoOffline. I should check whether anything else references types I am unregistering, such as navigation helpers or other GetRequiredService calls.

A test should build the service provider and resolve VentanaPrincipal, VistaLogin, VistaActivacion and VistaAyuda without errors. It should then confirm that the main window's module lookup yields no entries for views that are not registered. A scope-validating build of the provider would catch a remaining registration whose dependencies are missing. That matters most for ModeloVistaPromociones, whose constructor dependencies still need a look.